The PendingRequest field names are misleading. "IsSettled" sounds like the request has finished, but it really records that a stale check fired before any response came. "CompletionSource" only signals that the send finished, not the whole request. Readers misread the staleness logic, so both names should say what they mean.

PendingRequest has a bool IsSettled. Per the other hunks, it is set to true when the call's StaleCheckTask delay wins and the response is still not completed. It is reset to false when the call is flagged. IsStale returns true from this field for requests at or below the given sequence. The name suggests the request has resolved, which is the opposite of what happened. The doc comment says "once settled", so it inherits the same confusion. CompletionSource is set with SetResult(true) after the send path finishes, even when the send logged an exception. It tracks the send, not the response.

I am only renaming: IsSettled becomes MissedStaleCheck and CompletionSource becomes SendCompletionSource. I also update the IsStale summary. No logic changes, so the sequence comparison and the timeout fallback in IsStale stay as they are. Every reference must be updated, including the construction site, the SetResult call, the reset in the flagging path, and the stale-check branch. Other users of these fields probably need a look too. Because behaviour is unchanged, the existing staleness tests should pass as they are. If they don't, a test should pin down that a request that misses a stale check becomes stale while newer sequences do not.